The advanced pickup helper form (高级拾取小助手) works, but its code is hard to follow. The load handler still carries a generic default name unrelated to the form. Loop variables are named after things they don't hold, such as bosses and players for item data. The item-quality mask is built from bare numbers, not the quality names. There are also redundant casts and `ToString()` calls on values that are already strings. I want the code renamed and tidied so it reads truthfully, with no change to what the form loads, shows or saves.

The load handler is called Form1_Load. That is a default name with no link to the form, whose Name and Text are both 高级拾取小助手. The summary comment on the method that fills the form from itemRule also refers to Form1_Load, because that method depends on the load having filled ItemTypes, ItemCodes, Modifiers and the pick lists. I want to rename the handler to 高级拾取小助手_Load, so its name and the form's name agree. That means updating three places together: the method itself, the `this.Load += new System.EventHandler(...)` line in the designer setup, and the comment. If the designer line is missed, the build breaks.

Inside the load, the names are misleading. The loop over the modifiers JArray calls each element modifierList, but each one is a single modifier with Id and ZhTW. The items file is parsed into a JObject called players and walked with a KeyValuePair called bossList. I will rename these to modifier, items and entry. In the text-filter handler for listBox4, the loop variable itemTypes sits right beside the ItemTypes dictionary, which is confusing, so it becomes itemType. The search string there is called i, which reads like an index, so it becomes s, matching the listBox2 filter.

Next come the redundant conversions. The keys of KeyValuePair<string, ...> are already strings, so keyValuePair.Key.ToString(), bossList.Key.ToString() and item.Key.ToString() can use the key directly. Item.ItemType is probably already a string, since it goes straight into ConvItemType, which takes one. I need to confirm its declared type before dropping that ToString(). The casts `(listBox2 as ListBox)` and `(listBox4 as ListBox)` do nothing on fields that are already ListBoxes, and neither does `(itemTypes.Value.Name as string)`. When listBox2 is refilled, `(item as string)` can simply be item. The object is the same either way, and the Contains check just before it still casts to string. One small logic cleanup also applies: when a new ItemType is created, the code calls ConvItemType a second time to index ItemTypeLocale. It should reuse the type value it already computed.

The quality mask is the only place with real risk. Today it adds the literals 2, 4, 8, 16, 32, 64, 128 and 256 for the checkboxes 劣质, 普通, 超强, 魔法, 套装, 黄色, 暗金 and 手工, then casts the sum to ItemQuality. I would rather write each term as a named member (INFERIOR, NORMAL, SUPERIOR, MAGIC, SET, RARE, UNIQUE, CRAFT), join the terms with `|`, and use 0 for an unchecked box. A literal 0 converts to the enum without a cast. Adding and OR-ing give the same result only if each member is a distinct single bit. So before relying on this I have to check the ItemQuality declaration and confirm each member equals the number used today, in that order. If any value differs, saved rules would change meaning.

I considered leaving the numbers and only adding a comment beside them. But the named form keeps the mask tied to the enum, and the compiler will report a member that has been renamed. A comment could quietly drift out of date. Reordering or restructuring the loading logic is outside this task. I will keep the same files, the same dictionary keys and the same "Id:ZhTW" entry format, because listBox2_MouseDoubleClick splits on the first ':'.

For testing, the key check is that each checkbox, alone and in combination, produces the same ItemQualities value as before, with all boxes unchecked giving zero. A second check is that after load, ItemCodes, ItemTypes, Modifiers and the contents of listBox1, listBox2 and listBox4 match what they were before for the same input files. A third is that the Load event still fires, which confirms the renamed handler is wired up.